The user-module database helper has no test coverage. Nothing checks that it picks the user module's Access provider under the test configuration, or that it can run queries against ix_Users. The role provider test also only passes with an empty configuration and a hardcoded default application name. I want tests that pin both behaviours, so that ongoing work on configuration and provider factories cannot silently break them.

The provider factories currently read the SqlServerFactory and AccessFactory names straight from ConfigurationManager.AppSettings, with their own fallbacks. I'm moving those lookups into ConfigsControl so all configuration is read in one place. That shift touches how every data helper obtains its DbProviderFactory, including DbHelperUser. So I want a test proving that DbHelperUser.Instance.Provider() resolves to IxvaRa.Data.User.AccessProvider under the test config, not some other module's provider. The test should also run a real query through it. I insert 'alice' and then 'bob' into ix_Users and expect bob's UserID to come back as 2. The comparison is against an int, so it relies on the autonumber column arriving as a 32-bit integer. It also relies on each test starting from an empty table, which the existing fixture probably provides but is worth confirming. The test needs a using for IxvaRa.Data.Profile, where DbHelperUser probably lives.

The role provider test currently calls Initialize with an empty NameValueCollection and asserts "SwordWeb". That ties the test to a built-in default instead of the configuration path. I'll pass applicationName "links" and assert that ApplicationName reflects it, so the test pins that supplied config is honoured. The expected Name of DbMembershipProvider and the GetAllRoles ordering stay as they are.